Enemies are supposed to lead their shots, aiming where a running hero will be rather than where he is now. No test checks this, so a regression back to aiming at the hero's current position would go unnoticed. The scene tests should cover it.

Because this needs only a new scene test, I assume the leading behaviour already exists. I probably need to confirm that `enemy.weapon.smartPos` holds the aim point and that `CurrentWeapon.speed` is the projectile speed it uses. The predicted point I expect is first-order: the hero's position plus his velocity times the time of flight. Time of flight is the distance from the enemy to the hero divided by the shot speed. I compare `smartPos` to that point with a tight tolerance. A full intercept solve would differ, so the test has to match whatever formula the weapon actually uses, and I still need to check that formula.

For the setup I spawn a RiotCop at (3, 0) through `TrashMan.SafeSpawn`, rotated to face the hero. I hold the Vertical axis at 1 and step frames until a `Bullet` exists, giving up after 60 frames. I then assert the hero's vertical velocity is above 1. Without that check a stationary hero makes the lead equal his position, and the test would pass trivially. Last, the bullet's velocity must point within 1 degree of the lead direction measured from the enemy, which proves the spawned shot actually uses the lead and not just the stored value.